Signing in to the traffic event manager does not keep its access token for the token's lifetime: asking for a token again right away goes back to the server. A token should be reused until its own access lifetime runs out, so callers stop making needless token requests.

Right now the token built from the server's response copies only Token, sets TokenType to "Bearer", and adds a RefreshTokenExpiresIn computed by GetExpirationFromToken. That helper treats the value as a Unix timestamp in milliseconds and subtracts the current time to get seconds remaining. ExpiresIn is never filled in. The expiry check then adds RefreshTokenExpiresIn to lastRefresh. If the server sends a lifetime in seconds rather than a timestamp, which is probably the case, the subtraction gives a large negative number. The expiration time lands in the past, so every call fetches a new token. The check also measures the wrong thing: the refresh token's lifetime is not the access token's.

I will copy ExpiresIn and RefreshTokenExpiresIn from the response unchanged and delete GetExpirationFromToken. The expiry check will use ExpiresIn from lastRefresh. A null token or a missing lastRefresh still counts as expired, and reaching the exact expiry moment still counts, because the comparison stays <=. A test should sign in twice in a row with the same OAuth object and assert that the same token comes back both times.